In the credit-limit check of the transfer/distribution logic, the local variable holding the outgoing branch record has an opaque name, `dbsff`. That makes the unified-distribution condition hard to read and review. It should have a name that says it is the outgoing (调出) branch, with behaviour left exactly as it is.

When `dCredit.Value` is not zero, the code looks up `t_bd_branch_info` by the first four characters of `mst.branch_no` and stores the result in `dbsff`. If nothing is found, it sets msg to "调出机构异常！" and returns false. Later the same record's `trade_type == "1"` is combined with `isUsedHead` to decide whether unified purchasing applies. The name `dbsff` is unclear and says nothing about its role. The error message and the branch_no prefix show that it is the outgoing branch, so I'm renaming it `outBranch`.

This is a pure rename inside one method scope. I only need to update the declaration, the null check and the `trade_type` comparison. It's worth a quick search for any other use of `dbsff` further down the method, which the compiler would catch anyway. The query, the message and the conditions stay exactly as they are, so no behaviour changes. Existing tests of the credit check, covering both the missing-branch path and the trade_type "1" path, should pass unchanged.